The domain-status notification code pins a managed object, hands it to every status handler and then releases it. This is written out twice by hand: once for the resources-changed notification and once for each video-wall command. The two copies can drift apart in allocation, cleanup order or exception handling, and a slip in either one leaks handles or memory. Both notifications should follow one shared path for that lifecycle. Observable behaviour must not change: every handler still receives the same object, and cleanup still runs even if dispatch throws.

Today there are two near-identical copies of the same sequence. NotifyResourcesChanged and the loop body in DispatchVideoWallCommands each calloc a 4-byte block and store a GCHandle of the managed object in it, cast to int. Each then calls NativeModule.NotifyDomainStatusHandlers with a lambda that passes the block to a native dispatch function. In a finally, each calls a type-specific release (ReleaseResourcesAction or FreeVideoWallHandle) and then frees the block. The only differences are the object, the dispatch function and the release function. That is exactly the kind of duplication that ends with a fix going into one copy and not the other.

The class already seems to have a generic DispatchHandle helper that takes the object, a dispatch lambda receiving the block and the handler, and a release lambda. I plan to route both call sites through it rather than keep NotifyResourcesChanged as a private one-off. A new helper only for these two would just repeat what the class probably already has. Before relying on it, I still need to check that DispatchHandle actually does what the hand-written copies do. It should allocate the same kind of block, store the handle the same way, call NotifyDomainStatusHandlers on m_pManagedHandlerWrapper, and in a finally call the release lambda before freeing the block. If the order or the finally is missing, the two paths would behave differently.

Once this is done, NotifyResourcesChanged has no callers and can go. GCHandle is then no longer used in this file, so the System.Runtime.InteropServices import can be dropped, as long as nothing else in the file still needs it. The casts inside the lambdas stay the same as before: CResourcesAction* for resources and CVideoWallAction* and aag* for video-wall commands. The 32-bit int storage of the handle is carried over unchanged and is not something I am changing here.

A test should pin down three things. First, every status handler receives a block whose handle resolves to the same args or command object. Second, the release function runs exactly once per dispatch, including when a handler throws. Third, with several video-wall commands, each command gets its own allocation and release, so nothing is reused or leaked between loop iterations.